Several fields on the EMR extension DTOs have types that don't match the values they carry. Examples are fractional quantities and amounts held as int or decimal, and IDs held as strings. Amounts and IDs also differ between related DTOs. This mismatch causes mapping and deserialization trouble. The field types should match the data and agree across these DTOs.

In this DTO, Cxsl00 is an int? although a quantity like this can probably be fractional. Ghfzje is a decimal?, while Zje000 in the same class is already a double?. Yyid01 and Zxmid0 are strings, yet they look like IDs, and several other ID-like fields here (Ghid00, Jhmxid, Zyghid, Ywjjid) are long?. In the companion DTO, Ghfzje is a string and Ghid00 is an int?, so the same field has a different type in each class. Copying values between them, or binding them from the same source, means conversions that can fail or lose data. I'm moving both amounts to double? because the money fields here already use it. Switching everything to decimal would be cleaner for currency, but it would ripple much further.

Changing Yyid01 and Zxmid0 from string to long? breaks any code that assigns strings to them or compares them as strings. I need to check the callers, the mappers and any JSON consumers. A value that isn't numeric will now fail to deserialize. A test should round-trip representative payloads: a fractional Cxsl00, null IDs, and a Ghfzje value that stays the same type across both DTOs.